In the P7 comparison game, in both normal and adaptive-learning modes, the gear machine cannot be played the way a player would play it. The gears are not drawn anywhere sensible, and in normal mode they have no collider. The answer slot does not accept a dragged gear. Both sides of the comparison show the same number, because the scene gives them one shared question display. The gears should sit in a row along the bottom of the screen, and a real drag should drop them into the slot. Each side should show its own number, one either side of the slot.

Right now each P7 scene setup makes its gears as bare children called "Gear0" to "Gear2" directly under the game's transform and gives each a UIDragDropItem. The adaptive-learning setup also adds a BoxCollider2D. The normal one does not. Neither gives a gear a drawn size, and neither puts the gears in the game's `gearGrid`. The `answerSlotTransform` is left as a plain transform with no widget, collider or drop container. The tests only pass because `DropGear` reparents the gear into the slot by hand and sends `OnPress(false)`. That skips NGUI's raycast-driven drag altogether, so it proves nothing about a real player's drag.

The comparison labels have a second problem. From what the new tests expect, the wiring gives `leftQuestion` and `rightQuestion` one shared P7_Question. Both sides then write to the same `questionLabel`, and the player sees only the last number. The tests will check that each side's label holds its own value ("7" and "3" in the normal-mode test, and the joined left and right parts in the adaptive one). That check fails until the two sides are separate objects.

Both game managers need the same layout, so I want one helper, `P7Machine(game, count)`, that both setups call. It returns the gear GameObjects, and each caller adds its own gear component (P7_Gear or P7_Gear_AL). The alternative is patching each loop in place, which is what let the two modes drift apart already: one has a collider and the other does not.

The helper gives the gears a fixed row layout and the slot a fixed place above it. It centres the grid near the foot at y -380 with 250-unit cells, and gives each gear a 160×160 UISprite, a BoxCollider2D and the UIDragDropItem. It puts the slot at y 60 with a 200×200 UIWidget, a BoxCollider2D and a UIDragDropContainer. The container's `reparentTarget` is the slot itself, so the dropped gear ends up as the slot's child, which is what the managers read as the answer. NGUI finds the drop target by where the pointer's ray hits a collider, so the slot needs a real collider of real size. The colliders probably take their size from the widgets, but that needs a check.

For the question displays, I walk the manager's instance fields of type P7_Question, public and non-public. The first time I see an instance it stays as it is. Any later field that points to an instance already seen gets a fresh one from `Create`, named after the field and parented to the game. That handles the shared case without assuming which field comes first, and it leaves alone any scene that already has two distinct displays. Each side goes 300 units left or right of the slot, at the slot's height, depending on whether the field name contains "left" (compared in lower case). Anything else goes right. The fresh display must be wired like the original, with a `questionLabel`. I need to confirm that `Create` with an empty component list does that.

The tests change with this. `DropGear` in both suites will use `GameScene.DragThrough` from the gear onto the slot, off-centre, the way NGUI delivers a user's drag. A drop that only works by reparenting will then fail. The new assertions on the left and right labels pin down the separate displays. The existing right/wrong answer counts pin down that the drop lands in the slot and counts as the answer.